When the application checks its folders at startup, it does not make sure the identification-image folders exist, one per fish type. Downloads of identification images then have no destination folder. The startup folder check should also create these per-fish-type folders when they are missing, just as it already does for the other application folders.

EvaluaRutaCarpetasAplicacion ensures the base folders exist by calling EvaluaRutaCarpetaImagenes, EvaluaRutaCarpetaPlantillas and EvaluaRutaCarpetaMapas. After that it handles the per-language folders, skipping them when the idiomas table is null or empty. Nothing here creates the folders where identification images are downloaded, which live under IPLIMG with one subfolder per fish type. Code that writes into those paths probably fails on a fresh install.

I'll loop over every TipoPez value and call Directory.CreateDirectory on RutaImagenesPlantillaInterna for each one. CreateDirectory does nothing if the folder already exists, and it creates any missing parent folders such as IPLIMG itself, so I don't need a separate existence-check helper like the other Evalua methods use. I put the loop before the language section so it still runs when the idiomas table is null or has no rows. I'll also update the summary comment. A test should check that every TipoPez folder exists after the call, including when the table is null, and that calling it twice does not fail.